When the status file reports an error for the system and another for a robot in the same tick, the scrolling banner keeps starting its text over on every status tick, so the robot's message never gets fully across. The robot's message should scroll through uninterrupted while the status bar still shows the system's error. This keeps a robot problem readable while both errors persist.

Each status tick sets the system's error first and then the robot's. The status bar label ends up with the system's text and the banner with the robot's. The existing test only covers a tick with no system error ("0" and empty) and a robot error "Align the printer". It checks that the banner's `_text` is that message and the label is empty, so it never notices the restart. My guess is that every time the banner gets text, its scroll offset `_versatz` goes back to zero. With the system's message set in between, the robot's text probably counts as new on every tick. I still need to confirm that in the banner and form code. I would rather fix it where the ticks arrive than make the banner's steps faster, because the timing is not the problem. One likely route is for the form to give the banner only the final message for each tick.

The test should write system error "22" with "Robot_A: align" and robot error "22" with "Align the printer". It should check that the label shows "Robot_A: align" once the ticker reaches 3. It should then wait until `_text` is "Align the printer" and `_versatz` is at least 60. At 10 ms a step, 60 steps outlast several 200 ms ticks. Finally, the banner should still be visible. The test file's `System.Reflection` using becomes unused and can go.